Opening the anagrafica edit form can fail while its lookup grids are being set up. The address, locality and nation grids each get hidden columns, and the setup code asks for a width of zero for each one. The grid probably refuses that, because zero is below the column's minimum width, and the form may not open at all. The same pattern appears in the other anagrafica and billing forms. Every grid should build its columns cleanly, with the hidden columns still hidden and still bound to their data, so users can open these forms again.

In fmEditAnagrafica, the routines that fill dgvIndirizzo, dgvLocalita and dgvNazione create DataGridViewTextBoxColumn objects one after another. The key columns (the ones with an empty header) get Visible = False and AutoSizeMode = None, then Width = 0, and are added to the grid. The aim is clearly a column that carries bound data but takes no space.

The cause is the zero. A DataGridViewColumn's Width may not go below its MinimumWidth, and the setter probably throws ArgumentOutOfRangeException for a smaller value. The exception fires on the width assignment itself, before Columns.Add, so the grid setup aborts. The width of a hidden column has no effect on layout anyway, so the zero never did anything useful. It only brings the risk.

I could delete the width assignment and let the default stand, or lower MinimumWidth first so that a tiny width is accepted. I prefer to assign oColumn.MinimumWidth. It is valid by definition. It keeps the existing shape of each block, so a reader still sees that these columns are meant to be as narrow as possible. It also avoids hard-coding a number that depends on the framework's rules. MinimumWidth is still at its default when the assignment runs, because nothing earlier in these blocks changes it.

The same code is copied across the project. The other grid-building code in fmEditAnagrafica, frmAnagraficaFatturazione and frmAnagrafica uses it too, including dgvPROVINCIA and dgvANAGRAFICA. I am changing all of those the same way, so no form keeps the crash. In frmAnagrafica some visible columns use AutoSizeMode AllCells and also set Width = 0. For those the autosize works out the real width, so starting from the minimum changes nothing the user sees. I should still search the solution for any remaining Width = 0 on a grid column, since any copy I miss keeps the fault. I only touch hidden columns with AutoSizeMode None and autosized visible columns. Any column that sets a real fixed width I leave as it is.

A test should open each affected form and run its grid-population routines with no exception. It should then check that each hidden column is still in the grid with Visible = False and the same DataPropertyName, and that the visible columns keep their headers and layout. It should also check that the code reading the hidden key columns, for example when a row is picked in the locality or address lookup, still gets the right IDs.